The host scene builders wire up more than the game scripts need: extra sprites, clips, boss prefabs, a reward panel, a profile image, a forced scroll direction and explicit button target graphics. Trim the setup to what is actually used so the harness stays small and honest.

Right now SceneKit.Button keeps the Image it adds so it can assign it as the button's targetGraphic. There is also a Sprites(prefix, count) helper that builds a numbered array of placeholder sprites. Around these, the builders fill in GameSettings.MoneySprite, GoldSprite and BossPrefabs (through ZombiePrefabs.CreateBosses, which caches a one-element boss array). They also set levelHolder.unknownZombie, force the mission ScrollRect to vertical = false, give Statistics an audioCount clip, hand the achievement panel a rewardPanel and rewardPanelTittle, and create a RawImage for FBachivements.profImage. Wiring that no scene path depends on adds noise and hides which references the scripts really need.

I'll drop all of these assignments, remove CreateBosses along with the cached bosses field, and update the ZombiePrefabs header comment. ZombiePrefabs.Boss stays because it still builds the boss from a root. For the button, Selectable probably picks up a Graphic on the same object by itself when targetGraphic is unset, and the Image is still added before the Button, so I only need to discard the local. Sprites should have no callers left, which I still need to confirm. A test should check that the scenes still build and that buttons still end up with their Image as targetGraphic.